Several local variables in the terrain/game-flow class have names that mislead the reader. In the generator end-of-game check, a flag called "anyDestroyed" is only true when every generator is destroyed. In the team check, "canEnd" is set when survivors belong to different teams, which is when the game must not end. Others are typos or unclear ("exints", "meg", "arr2d", "tmp_xpp", "done"). Rename them so each name says what the value holds. Game behaviour, winners, sorting and saved XP must stay exactly as they are now.

The class has several methods where the logic is fine to follow but the local names point the wrong way. In the generator branch of the end-of-game check, `anyDestroyed` starts true and is cleared as soon as one generator reports `IsDestroyed()` false. So it really means "all destroyed", and the comment above it already says the game ends only when every generator is gone. In the elimination branch, the team loop sets `canEnd` to true when a survivor's `computerDefaultStats.Team` differs from the previous survivor's. The game then ends only under `!canEnd`. The name says the opposite of what the flag does, and that is the kind of thing that leads someone to "fix" a condition that is not broken.

The other names are less harmful but still cost time. `exints` is a misspelling of "existing" that sits next to a comment reading "all ships which still exist". `arr2d` suggests a two-dimensional array, but it is a flat `Texture[]` taken from `modelTextures`. In `SortWinnersList`, `done` is set to true whenever a swap happens and the loop keeps going while it is true, so it means "swapped", not "done". `meg` is the swap temporary, and its name is unclear. `tmp_xpp` in `SaveXp` holds the current `XpPoints` value.

I could also reshape some of this code, for example fold the three near-identical bubble sorts into one that takes a key, or turn the flag loops into helper methods. I'm not doing that here. The aim is a change a reviewer can check line by line and see that nothing runs differently, and a structural rewrite would blur that. The new names are `allDestroyed`, `teamsDiffer`, `existing`, `textures`, `swapped`, `swap` and `xpPoints`. Each one describes the value it holds and keeps every read and write where it is. I'm leaving the comments alone because they already describe the behaviour correctly.

Some edge cases need attention because they depend on these flags. With an empty generator list, the loop never runs, `allDestroyed` stays true, and `EndGame(null)` is called, as the comment says. In elimination, a single survivor ends the game with that ship. If none of the survivors is the player's, the game ends with the first survivor, or with null if the list is empty. In the team check, a surviving player ship is preferred as winner over `existing[0]`. The renames touch none of these conditions. I only need to make sure every use of each old name inside its method is replaced, with no stray reference left behind. The compiler will catch a missed one, since the old identifiers stop existing.

Nothing outside this file needs to change. All of these are method locals, not fields or parameters, so no callers or serialized data depend on them. The public signatures of `SortWinnersList` and `SaveXp`, and of the ship-setup and end-of-game methods, stay the same. I'm not changing how textures are chosen for computer ships in campaign or non-campaign mode either. Only the array's name changes.

Since the change is meant to preserve behaviour, tests should pin down current results rather than new ones. Useful cases are these. All generators destroyed ends the game with no winner, and one generator still alive does not end it. An empty generator list ends it at once. A lone survivor becomes the winner. Several survivors on one team end the game, with the player's ship chosen when it survives. Survivors on different teams keep the game going. The winners list comes back in descending order of frags, remaining lives or points, depending on the end-of-game type. `SaveXp` adds the winner's XP in duel and in winning campaigns, and adds the first player ship's XP in special edition.